The API client has its server base addresses baked into the code. The website API and the primary storage server cannot be pointed anywhere else, for example at a local or test server, without rebuilding. Some download calls also repeat the storage server's address inline rather than using the shared base. We want each base address overridable per environment or per install, with the current addresses kept as defaults. Every call to the storage server should then follow whatever address is configured.

Right now `Api` holds `baseEndPointWebsite` and `baseEndPointPrimaryServer` as static readonly string literals. `decodeFile` and the sub-block download method don't use that field. Each builds its URL from its own copy of the storage host string. So even if I made the field configurable, those downloads would keep going to the fixed host. All three inline URLs need to become `baseEndPointPrimaryServer` plus the path and query. The query pieces stay exactly as they are.

For the lookup I want a small private static helper that takes a setting name and a default. It checks an environment variable of that name first, then the exe's appSettings through `ConfigurationManager.AppSettings`, then falls back to the existing literal. Environment first means a developer or test run can redirect things without editing the config file. appSettings gives an installed copy a persistent override. Keeping the default means nothing changes for anyone who sets neither. I'm reusing the field names as setting names so the mapping is obvious.

Some edge cases. A null from either source falls through to the next. An empty string, though, is taken as the value, and that would produce broken URLs. I'm leaving that as is rather than guessing at intent. Values are read once, in the static initialisers, so a change needs a restart. Every URL is built by plain concatenation, so a configured base must end in a slash just as the defaults do. The project probably needs a reference to System.Configuration, which still needs checking. A test should pin down three things: an environment variable overrides the default, appSettings is used when no environment variable is set, and the download URLs start with the configured primary base.